Across the Unity scripts, components are toggled through the old non-generic lookup: GetComponent(typeof(X)), followed by a cast or an `as`. This is noisy, hard to read, and easy to get subtly wrong. In the EULA screen and the other menu scripts, fetch components in a typed way instead. Enabling and disabling behaviour must stay the same.

Today the EULA script gets its own component and the Main_Menu component with GetComponent(typeof(...)) plus a hard cast, then flips `enabled`. It does this in Start, where the stored "eulaAccept" value is compared with checkVersion. It does it again in the Accept button handler, which also stores checkVersion through PlayerPrefs.SetInt. The casts add nothing, because the type is already named in the typeof argument. Other scripts use `as MonoBehaviour` or `as t`, and those turn a wrong component into a null. The generic GetComponent<T>() returns the typed component straight away. I'm switching to it everywhere rather than keeping the casts or caching references in fields. Caching would also change when the lookup happens, and that is not what this change is about.

The logic around the calls stays exactly as it is: the checkVersion comparison, the PlayerPrefs write, and the order of enabling and disabling. One edge case needs care. When a component is missing, the hard cast and the generic call both end in a null dereference. The `as` form does the same when the result is used. I'm also dropping a stray double semicolon in Android_Buttons.

The same change has to go through every other menu and controller script, including MainManu_Controller's chain of if/else checks. A quick check would pin down that accepting the EULA enables Main_Menu and disables EULA, and that a matching stored version skips the screen at startup.